The checkout payment page no longer builds cleanly. It imports several SolleVia.Mobile namespaces and a ThicknessConverter alias that it probably does not use or that no longer resolve. Its double-tap guards on the Apple Pay and pay-at-store buttons also name the ScaleTo animation in a way the compiler rejects. The page must compile again without changing behaviour. A fast double tap on either payment button must still start only one payment. The same name-resolution fixes should be consistent with other pages and controls.

The page guards the Apple Pay tap and the pay-at-store button the same way. It only runs the command if CanExecute is true and no ScaleTo animation is running, which it checks with AnimationIsRunning and nameof(VisualElement.ScaleTo). ScaleTo is an extension method on Microsoft.Maui.Controls.ViewExtensions, not a member of VisualElement, so member lookup through VisualElement fails inside nameof. I could write the literal "ScaleTo". Naming it through the type that declares it keeps the compile-time link, and the resulting string is still "ScaleTo", so the guard checks the same animation handle as before. I fully qualify ViewExtensions because more than one ViewExtensions type can be in scope. The reorder control uses the same qualified form.

The usings also need attention. SolleVia.Mobile.Managers, SolleVia.Mobile.ViewModel, SolleVia.Mobile.Converters and the ThicknessConverter alias look unused here. They are probably stale, and I drop them, but I still need to check that nothing else in the file relies on them. I import Microsoft.Maui.Controls.PlatformConfiguration, probably for the platform-specific On<iOS>() calls. Once both it and the iOSSpecific namespace are in scope, NavigationPage can resolve to the iOS-specific class as well as the Controls one. An alias pinning NavigationPage to Microsoft.Maui.Controls.NavigationPage settles that, and the other pages take the same alias.

The first check is that the project compiles. Beyond that, a test or manual check should tap each payment button twice quickly and confirm that ApplePayCmd or PayAtStoreCmd runs only once, and that a later tap after the bounce finishes still works.